A thick line that fully covers a small object does not change it. None of the line's clipped edges cross the object, so the shape is skipped. Any line or quad that overlaps an object should paint it, including one that swallows it whole.

The quad drawing code clips three of the quad's edges (pos1–pos2, pos2–pos3, pos3–pos4) against the container rect with LineClipper.Clip. It returns early when none of them is visible. That test misses two cases. In one, only the start edge (pos4 back to pos1, which is never clipped) crosses the container. In the other, the quad is larger than the container and surrounds it, so no edge touches it. A short line whose width is greater than the object's height is exactly that second case. The fill is drawn from the unclipped corners anyway, so the early return only needs to reject quads that truly miss.

I'll keep the clip results and add an axis-aligned bounds check on the four corners. The shape is skipped only when no edge is visible and its bounding box lies wholly left, right, above or below the rect. This is cheaper and simpler than a full point-in-quad or separating-axis test. Its cost is that a rotated quad whose box overlaps the rect but whose body does not may be processed anyway. I accept that as a conservative draw, not a missed one.

The test should place a line of width 1 from (5.5, 0) to (6.5, 0) over T3. It should then check that the pixel at (20, 2), which was untouched before, now reads value 5.